The repository tests only work because Mono takes the user's application-data folder from XDG_CONFIG_HOME. RepositoryProviderService resets the settings, which throws away any paths a test has set. So the tests move the default folder instead of naming their own folders. That ties them to Mono, and it cannot cover a second model repository at all. The settings are now re-read from a settings file in the application-data folder whenever they are reset. The tests should name their folders there: local repository, one extra shared repository, OBJ and log folders. They should also check that both repositories are loaded.

Today TestEnv.Init sets XDG_CONFIG_HOME to a fresh temp folder, resets the settings and creates VttAppDataPath under it. The RepositoryTests constructor calls TestEnv.NewDir("init"), resets again and takes LocalModelRepoPath from the defaults. This works only because RepositoryProviderService calls PublicSettingsProperty.Reset and the defaults happen to follow the environment variable. Nothing lets the test add a second entry to ModelRepoPaths, because Reset would drop it.

PublicSettingsProperty now deserializes its settings file whenever the instance is rebuilt, so Reset is no longer a problem. I write that file once in Init. It names VttAppDataPath, LoggingPath, LocalModelRepoPath, WavefrontPath and one ModelRepoPaths string, all under the temp root. The file lives at the default application-data location, so I create its directory first. Setting the environment variable would fight that, so I drop it. The constructor can then build the local path directly from TestEnv.Root plus "models" and needs no reset of its own. The "init" directory probably served only the old approach.

A few details need care. The list has to be written the way the serializer expects, as a `<string>` element inside ModelRepoPaths. The shared folder must exist before the provider looks at it, so Init creates it. The log folder is created by the Settings getter itself. The converter and VTL test classes also write the same settings file with their own folders. Whether test classes can run at the same time, and overwrite each other's file before a provider re-reads it, still needs a look.

The new assertion pins the outcome. The provider's Repositories should yield the local folder first and then the shared folder, compared by BasePath in that order. That shows the file was actually read after the provider's reset and that extra repositories come after the local one. The existing checks on the user library file and the library count stay as they are.